Two symbols come out wrong when math text is converted to braille. A doubled dash such as "－－" or "──" should become the long-dash sign, but today whether that sign is produced depends on some unrelated earlier character, not on the dash that follows. An arrow "→" after a non-space character gets two spaces in front of it instead of one. Both cause wrong output in the transcribed braille.

In the `Math2brl` Select, the dash case ("－", "─", "﹣") decides between the long-dash sign and a plain "-" by testing `v`. The comment above the `t > "~"` block says `v` only keeps the last character read from the lookahead text taken out of `P_MathS`, up to the next carriage return and at most 20 characters. So it has nothing to do with whether the current dash is doubled. The check should look at `後`, which is probably the next character in `st`. When that character is a dash, the code emits Chr(34) & "1" and advances `i` past the second dash. Otherwise it emits "-". I am not adding a new lookahead, because `後` is already there and is read by an earlier case. Once the dash case no longer reads `v`, I also need to correct the comment so it says `v` is only checked for ":".

The "→" case appends a space on `前 <> " " Or i = 2` twice: once before `s` is read and again right after. I drop the first copy so exactly one space is added.

Tests should check that "－－" and "──" give Chr(34) & "1" and consume both characters, and that a single dash gives "-". I would also check a dash at the very end of the string, where `後` is probably empty. For the arrow, "a→b" should get exactly one space before the arrow, and the "→←" path should still work.